The pages code does not build: the schedule generator call and the free-flight result card pass named arguments that the helpers they call probably do not declare under those names, so the compiler rejects them. The calls should match the helpers' real parameter names, leaving each call doing what it already intends (moving to the schedule section afterwards, and showing the three facts at 26), so the app builds again.

Two spots in Pages use argument names that probably do not match their callees. The call that regenerates legs and sets _scheduleDraft to made.Input passes "schedule" as scrollTo:, and the free-flight card builds its Route, Flight time and Landing rate facts with width: 26. A named argument whose name the method lacks is a compile error, not a silent default, so this is a build break rather than a layout bug. I still need to confirm the real names, which I expect are then and size. Renaming the arguments at the call sites is better than renaming the helpers' parameters, because other pages probably already call them with those names, and the same kind of fix is being made elsewhere (Dialog.Fill calls).

Only the names change. The values "schedule" and 26, the nested Ui.Spread layout, the arrived-or-to fallback and the "–" placeholders all stay the same. A clean build is the main check. After that, generating a schedule should still bring the schedule into view, and the three facts on the free-flight card should still appear at the same size.